The zoom-to-extents workflow activity only handles the drawing. If ExtentTarget is Layer, it throws NotSupportedException saying a layer's extent cannot be read here. Workflows that want to frame one GIS layer's data fail outright. Zooming to a layer should work. It should fit the view to that layer's features, and a missing or unnamed layer should give the usual "layer does not exist" error.

Right now SubExecute reads Extmin and Extmax from the active document's database. If min.X is greater than max.X it returns without doing anything, and otherwise it fits the current view to that box. The Layer target is rejected before any of that happens, because the activity had no way to reach a layer's features. The sibling activities in this batch (overlay, describe schema) now go through MgFeatureService. So here I can look the layer up in the current map's MgLayerCollection and ask MgFeatureService.GetExtent for the envelope of its FeatureSourceId and FeatureClassName. I don't want a separate zoom path for layers. I keep the drawing extents as the default and, for the Layer target only, overwrite min and max with a flat box at Z 0 built from the envelope. That way the existing empty-extent check and the view code serve both targets.

For edge cases, an empty or unknown Layer name throws ApplicationException with the "LayerNotExist" string, the same as the other layer activities. A null envelope, which I take to mean a layer with no features, returns quietly and leaves the view alone rather than zooming somewhere meaningless. The summary comment needs rewording because it no longer says the build lacks this. Tests should check three things: a layer with features zooms to its envelope rather than the drawing's, a bad name raises LayerNotExist, and the Drawing target behaves as before.